Three problems in the practice ("Praxis") data handling need fixing. Changing an existing practice whose name, server name, port, GUID or IP address is unset probably fails, because those empty fields are not stored as empty text. Deleting a practice can report success even when writing the deletion to the database fails. And the XML list of practices puts text values into attributes unescaped, so a name with a quote, ampersand or angle bracket gives malformed XML. Updates should tolerate missing values, delete should report success only after the database accepts it, and the XML should always be well-formed.

In the update branch, when a matching row exists in `rowsFilter`, the code copies the practice properties straight into the DataRow: `PraxisName`, `Servername` into "Strasse", `Port` into "PLZ", `Guid` into "Ort" and `IpAdresse` into "Telefon". If any of these properties is null, the assignment hands a plain null to the DataRow indexer. A DataRow expects `DBNull` rather than null, so this most likely throws before `mDaAdapter.Update` runs. I want these text fields to fall back to an empty string with `?? string.Empty`. I leave `MVZNummer` into "AusfuehrungPointer" alone, since it probably isn't a string. I still need to check whether the insert branch has the same exposure.

In the delete path, `result = true` is set right after `row[0].Delete()` but before `mDaAdapter.Update(mDsPraxen, "Praxis")`. If the adapter update throws, the flag already says success, and depending on how the surrounding exception handling returns, the caller is told the deletion worked when the table was never changed. Moving the assignment after the `Update` call ties the reported result to the database write. That is the smallest change that makes the return value honest, and it leaves the error handling as it is.

The XML builder formats each row into an `MVZPraxis` element with `string.Format`. The existing comment already admits that values are not escaped, so a quote or ampersand in a practice name breaks the element. I could switch to XmlWriter or XElement, but callers take a `List<String>` of element fragments, and rebuilding that would widen the change for no gain. A small private helper that turns the cell value into a string with `Convert.ToString` and escapes it with `SecurityElement.Escape` keeps the format string intact. `SecurityElement.Escape` handles `<`, `>`, `&`, `"` and `'`, which covers attribute content, and it needs `using System.Security`. `Convert.ToString` turns `DBNull` into an empty string, so empty database cells still produce valid output.

I apply the helper to the text-like columns: PraxisName, Strasse, PLZ, Ort and Telefon. I skip "PraxisId" and "AusfuehrungPointer", which are probably numeric, though I should check the table schema to be sure. The comment gets rewritten to say that text values are escaped.

Tests should cover three things. Updating an existing practice with null name, server, port, GUID or IP should succeed and store empty strings. A delete whose adapter update fails must not return true. The XML for a practice named with `&`, `"` and `<` should parse as XML, and the parsed attribute should round-trip to the original text. A row with DBNull in an escaped column should still produce a parsable element.